If a lyric layer is destroyed before its SDF font finishes loading, the load callback still fires afterwards and stores the atlas on a dead component. That atlas is never freed, and some layers throw on teardown. Destroying a layer mid-load should release the atlas cleanly, with no error.

In the Relax layer, Start calls SDFFontLoader.Load and passes a callback that only assigns _atlas. Update waits for that atlas, so lines never start before the glyphs exist. The load runs asynchronously, though. If the layer's GameObject is destroyed in the meantime, the callback still runs later and stores the atlas in a component whose teardown has already happened. Nothing ever calls Destroy on that atlas, so it leaks.

The fix goes in the callback itself. Unity's overloaded equality makes `this == null` true for a destroyed component, so when that holds I destroy the atlas right away and otherwise assign it as before. I prefer this to cancelling the load because nothing here suggests the loader supports cancellation. Other layers need the same guard. Where OnDestroy calls _atlas.Destroy() unconditionally, it also needs a null check, since the atlas is now legitimately absent there. A test should destroy a layer straight after Init, run one frame, and assert that no exception is logged.